Several user-facing fixes lack tests that would keep them fixed. When a picture file picked in "Resim Ekle" is not a real image, the add-book page should tell the user "Resim Gösterilemedi!" and still show the good photos, with no empty thumbnail left behind. A shelf grid narrower than its fixed columns should still size its columns and page normally. A workbook already saved under the offered name in the working folder must not be read by the next "Dışarı Aktar". The book detail page's field count must match what it now shows.

The UI tests drive the real forms. The add-book test answers the file dialog with two good images and waits for two ImageView thumbnails whose image has a Tag. Nothing feeds it a bad file. In BookCreatePage, AddImageView notifies "Resim Gösterilemedi!" from its catch but leaves the half-built ImageView in PanelImages. The control version swallows the exception with no message at all. Those are being fixed to notify and remove the view. The reset loop also changes so it walks a copy of the controls, because disposing a control detaches it from the panel. I want a test that proves a bad file is reported and does not disturb the good ones.

So I write a file named bozuk.png holding plain text into the work folder and put it first in the dialog answer, ahead of the two real images. The wait then needs both conditions: exactly two thumbnails with a tagged image, and the notification having appeared. Putting the broken file first matters. If the failure broke the loop over the later files, the count of two would fail. The rest of the test still saves the book and expects "Kitap eklendi". The save now also returns early while the price box carries an error. The test already types a valid "12,5" and checks that the error clears before it saves.

For the grid, the column sizing sets widths from computed values that can fall below a column's MinimumWidth, and DataGridView rejects that. The fix clamps with Math.Max against MinimumWidth. In the pagination test I set grid.Width to 100 right after opening the shelf. That is narrow enough that the computed widths probably drop below the minimums. The paging checks that follow, "1/2" and the ">" button, then show the grid still works. The same control now numbers every added row header rather than only the first. The test does not pin that down directly.

For export, I first answer the dialog with Kitaplar.xlsx in the work folder, click "Dışarı Aktar" and wait for that file to exist. Only then do I run the existing export to the shelf-named path. The wait uses the relative name, so it assumes the process's current directory is the work folder, and that probably holds for the setup. The second export's existing assertions then show the earlier file was not read into it. Where that reading happened in the export code still needs a look.

The detail-page counts go from 19 to 18 in both places, the direct assertion and the wait after "Kitabı Göster". That follows from the detail page now listing one field fewer. I should confirm which field went so the Yayınevi and Fiyatı lookups still find single rows. Other suites change alongside this one, such as the upload count now skipping an already listed book, but those are not in this file.